The simulated pending-operation flag in the redundant pending-operations store does not behave like a real provider. Toggling it raises no state-change event and never counts when the store decides whether another provider is still busy. The stores also describe the same states with different names, so the "still busy" check never matches. The simulated flag should act like any other provider, and all stores should agree on their state values.

Today the constructor of RedundantPendingOperationsDataStore creates `_simulationPendingOperation` but never adds it to `_providers` and never subscribes to it. GetPendingOperation reads it and SetPendingOperation writes to it, but nothing reacts when it changes. The manual store also implements its interface members explicitly (GetKeyedStates, GetOperationState, IsOperationPending) and raises nothing when the flag flips. The state-change handler decides to hold back an event when another provider reports `PendingOperationState.Active`. The other stores report InProgress, IsPending or Complete, so that comparison probably never holds. I will settle on one pair, Processing and Finished, across the stores and their callers. I will register the simulation store as a normal provider and subscribe to it. The manual store's IsPending setter will raise PendingOperationStateChanged only on a real change. I will also give the redundant store an IsPending property over the existing get and set methods.

When an event is held back, the handler currently still calls `ControllerDataAccessProvider.Instance.dataUpdated()`. That tells consumers something changed while the combined state still shows the entity as busy. I will drop that call. Whether the path that is not held back still notifies consumers needs a look. Tests should cover these cases. Setting the simulated flag to true raises exactly one Processing event, and setting the same value again raises nothing. An event from one provider is held back while another reports Processing for the same entity. That held-back path does not trigger a data update.